Two problems show up in the HUD. When the database connection fails, for example with a wrong password, the periodic stats refresh stops for good, so fixing the password in preferences never brings the stats back. The preferences dialog also shows the password in plain text. Refreshing should keep running while it has nothing to do, and the password should be masked.

RefreshStats is the handler for the 10-second timer. When doRefresh is false it returns false, and a GLib timeout handler that returns false is removed. After a failed connection, such as a 28P01 authentication error, the handler takes that early exit. The timer is then gone, and correcting the password in the preferences window cannot restart the refresh. The simplest fix is to return true on that path, which keeps the timer alive so it picks up work once doRefresh is set again. Re-arming the timer from the preferences OK handler would spread timer ownership around. The cost of returning true is one cheap check every 10 seconds.

Separately, the password Entry in the generated dialog setup needs Visibility set to false so its text is masked.

The existing wrong-password test should also pin down both things. After the failed start, RefreshStats() returns true. In prefs, the password entry still holds "wrong" but reports Visibility as false.